The people list control in the contracts components builds its read-only, full-row-select grid by hand. It also keeps its own private routine that enables and shows each linked button and its menu entry. The item list control and the people entry form repeat the same grid setup, and the item list repeats the same state routine. Keeping these copies in step is error-prone, and a fix made in one place can miss the others. I want one shared definition of the list grid and of the linked-control state that all of these use, with behaviour unchanged.

Right now the constructor of ItemPeopleListCtrl creates a bare DataGridView and then sets its basics one by one: Dock fill, no auto-generated columns, read-only, no user add, delete or row resize, no row or column headers, full-row selection, no multi-select. After that come the settings specific to this control: no border, black selection text, and the image and text columns. ControlsState calls a private static State routine. For the control and for its menu item, that routine sets Enabled to the designer state's Enabled combined with whether the action is possible, and sets Visible to the designer state's Visible.

The same basic grid block appears almost word for word in ItemListCtrl and in EnterPeopleList. The same State routine also lives in ItemListCtrl. ListForm already holds the parameterised SQL helpers that these forms share, so I'll add to it a factory that returns the common read-only grid, and a public static State with the same body. The three duplicates can then go. I'd rather put them on ListForm than build a base control class, because the callers are a mix of UserControls and a Form, and a static helper fits all of them without changing their inheritance.

The shared grid sets only what every caller has in common, which is everything except row resizing and column headers. EnterPeopleList keeps its headers, and ItemListCtrl shows headers and never turned off row resizing. So here I still have to turn off AllowUserToResizeRows and ColumnHeadersVisible locally, after the factory call, and keep the border and selection colour lines as they are. RowHeadersVisible is already false in the factory, so I drop it here. The field initialiser changes from new DataGridView() to the factory, which runs before the constructor body, so the local overrides still take effect.

For State, the callers pass null for the menu on the two print entries. The loop checks each item with `is Control` and `is ToolStripItem`, and both checks are false for null, so a null entry is simply skipped. Moving the routine keeps that behaviour. The shared signature names the state type as Ctrls.Properties.ControlState. I need to check that this is the same type the ControlXxxState properties here return, or the calls won't compile. Every call in ControlsState then becomes ListForm.State with the same arguments. The conditions stay the same: add needs ItemId set, move-up needs an index above 0, and move-down needs a row and an index below the last row.

A test should build the control and check the grid: read-only, full-row and single selection, no row or column headers, no row resizing, no user add or delete, no border. It should then drive State with a linked Control and a ToolStripItem across the enabled, visible and possible combinations, including a null menu, and confirm that Enabled is the logical AND and Visible follows the state.